The per-scene interstitial guard in Manager is a field called `oncee`. It sits next to a static `once` and several other look-alike flags, and the name says nothing about its job. That job is to stop a second Unity Ads or Heyzap interstitial in the same scene, across both the level-finish path and the pause path. Readers mix it up with `once` and have to study every use to work out what it means. Please give it a name that says what it tracks and update the comments that refer to it. Ad behaviour must not change.

Manager keeps a private bool, `oncee`, and clears it in the initialization block alongside `second`, `third`, `fourth` and the static `once`. It is checked in three finish branches and in a pause block near the native banner calls. In every one, whichever of Unity Ads or Heyzap is ready gets shown, and `oncee` is then set to true. The AdMob fallback calls `showInterstitial()` without setting it. The existing comments already spell out the meaning: one interstitial per scene, shared between finish and pause.

The trouble is readability, not logic. `oncee` differs from the static `once` by a single letter, and `once` has its own separate meaning. Anyone scanning the file could easily swap the two or guess they are related. A name like `interstitialShown` states what the flag records: an interstitial has already been shown in this scene. It also reads naturally in the guard, `if (!interstitialShown)`.

I am only renaming. I considered reworking the three nearly identical show-an-interstitial blocks into one helper, since the code clearly invites it. But the finish branches do not agree on order. The first two try Unity Ads before Heyzap, while the `third || fourth` branch tries Heyzap first. A shared helper would need an ordering parameter or would quietly change behaviour, and that is more than this task asks for. The AdMob branch not setting the flag is also left as it is. Changing it would alter how often ads appear, which is a product decision and not part of a naming cleanup.

The field has no access modifier, so it is private to Manager and nothing outside the class can reference it. The rename stays inside this file. It is also neither public nor marked for serialization, so Unity probably never stored it in a scene or prefab, and renaming it should not drop any inspector value. The public `camon` and the static `once` keep their names. I still want to check that no reflection or string-based lookup refers to `oncee` by name, though that would be unusual here.

Besides the declaration, the reset and the guards, two comments need updating. The one above the first finish block explains sharing with PauseButton and the AdMob exception. The one in the pause block explains that at most one of Unity Ads or Heyzap shows per scene. Both mention the flag by name and would otherwise refer to a field that no longer exists. I will reword them around the new name and keep their content the same.

A test should confirm nothing changed. In a scene where Unity Ads or Heyzap is ready, finishing a level shows exactly one interstitial, even though the check runs on later frames. Showing one from the pause path stops a second one at the finish. When only AdMob is ready, it is still attempted on later frames exactly as before. The flag also needs to read false again after the initialization block runs for a new scene.